Yes/No prompts in the app don't work. Prompt returns false right away, before the user taps anything, so a "Yes" never counts. Activities that don't set up a navigation drawer crash when a menu item is selected. Asking the user from a background job should wait for the real answer and return it, and menu handling should work whether or not the screen has a drawer.

Prompt in this activity base builds an AlertDialog, sets OK from the Yes and No handlers, calls builder.Show and returns OK. Show doesn't block, so the method returns the initial false before any button is pressed. The Yes handler only changes OK afterwards, and nothing but its own App.Write call reads it then. The callers that need an answer probably run on worker threads, and building a dialog there is wrong anyway. So I'll build and show the dialog inside RunOnUiThread and have the calling thread block on a ManualResetEventSlim. Both the Yes and No handlers set the event, and Wait then returns the captured OK. I'm keeping the current signature rather than switching to a callback or async style, so callers stay unchanged. The catch is that calling this from the UI thread now deadlocks. The doc comment has to say it must be called from a worker thread. The same pattern should go into the splash activity's Prompt and MessageBox.Show so they all behave alike.

Separately, OnOptionsItemSelected dereferences _drawerToggle unconditionally. Screens that never called SetupDrawers leave it null, so I'll guard it with a null check and let the rest of the menu handling proceed. A test should pin down that answering Yes from a worker makes Prompt return true and No returns false. It should also check that selecting a menu item on a screen without drawers doesn't throw.